In ColorBoxParent.ClickFinish, the local that records whether every color box matches is called `flag`, and the doc comment refers to it by that name. The name says nothing about its meaning. Rename it so the win check reads clearly, without changing behavior.

ClickFinish walks `colorBoxs` and sets the boolean to true for each box whose `IsEquation()` returns true. On the first box that doesn't match, it sets the boolean to false and breaks. If the value is true at the end, it calls `clickScale.OnCloseClicked()` and schedules the win. Because the boolean starts false, an empty array never wins, and the summary comment says so. The logic is correct, but the name `flag` forces a reader to trace the loop to learn that it means "all boxes match so far."

I'm only renaming the local to `allMatch` and updating the comment that mentions it. The loop's control flow and every condition stay exactly as they are. That includes the empty-array behavior, so no test expectations should change. A check that an empty array doesn't win and that one mismatched box blocks the win would still hold. The variable is local, so no other code is affected.